The Word add-in has no library of Word templates. Users cannot see previews of shared templates or open one from the library pane or the backstage, as other Office hosts allow. The add-in should also name the product "Power-user" in its error text.

In PuWordAddIn, initialization checks that the application is a Word application. If not, it throws an exception whose message still calls the product "Zaltavan". The new template support is labelled "Power-user library" in its doc comments, so I am changing that message to say "Power-user application". The message is all that is wrong with this check; its logic stays as it is.

The add-in has to hold on to the Word application wrapper, ApplicationWord, and to a Word file templates manager. Then the template parts can reach them after initialization: the backstage built by WordCustomUiCreator, the inserter service's OpenTemplate, and the preview generation in InsertWordTemplatesImpl. For that I add two fields, _puWordApplication and _fileTemplatesManager. The assignments and their wiring into the service provider still need a look elsewhere in the class. A test should check that a non-Word host raises the reworded message.